The W-CDMA rho results go wrong in several ways. When the first captured slot is inactive, the published slot numbers start from its "ignore" PCG index (−999) instead of following the frame. The 64QAM peak/average RCDE statistics are only seeded correctly when slot 0 happens to carry 64QAM. The averaged 64QAM maximum is fed the per-slot average. The first averaged 64QAM value is blended with a placeholder. The chip EVM, magnitude and phase traces can keep a stale length. I want slot numbering, 64QAM statistics and chip traces to reflect the actual capture.

Today CreateSlotIndexArray takes its offset straight from indexSlot[0] and numbers every slot from there, wrapping per frame. When slot 0 is inactive, firstPcgIndexSlot holds the IGNORE_DOUBLE_VALUE marker, which the tests describe as −999. The whole slot-number vector is then built from a nonsense offset. The fix is to walk forward to the first entry that is not the marker. From that index I subtract its position, so slot 0 gets the number it would have had. Then I normalise the result into 0..SLOTS_PER_FRAME−1 with a double modulo, because the subtraction can go negative. With {−999, 14, 0} over three slots the first active slot is index 1 holding 14, so the offset is 13 and the output is 13, 14, 0. I also update the doc comment and the comment at the call site to say "first active slot".

One edge case is a capture where every slot is inactive. The loop stops at numSlots−1, so it never reads past the array, and the offset comes from the marker value, but after normalisation it is at least inside the frame. I take the first non-marker entry as ground truth and assume later active slots are consecutive with it. That matches how the numbering already assumes contiguous slots.

The 64QAM block in the per-slot loop has a similar seeding problem. It seeds _maxValueOfPeakRCde and the related running values only when i == 0. If slot 0 is not 64QAM, nothing is ever seeded, and the comparisons start from the initial zeros. Those zeros are wrong in log terms and can dominate. The counter m_numOf64QamSlots is incremented just before that check, so testing for a count of 1 marks the first 64QAM slot wherever it falls. That is the condition I want, rather than tracking another flag.

In the averaging step, m_Avg64QamRCdeMax is averaged with AverageType.Maximum but is fed m_RCde64QamAvgSlot. That looks like a copy slip, and it should use m_RCde64QamMaxSlot. Separately, m_Avg64QamRCdeAvg can still hold IGNORE_DOUBLE_VALUE when 64QAM first appears after earlier results without any. A scalar DoAverage would then blend the marker into the mean. So when the stored value is the marker, I assign the slot value directly. I keep Maximum averaging for the max as it is, because a maximum against the marker should probably resolve to the real value. That depends on DoAverage, which I still want to check.

The chip traces (m_chipEvm, m_chipMagError, m_chipPhaseError) are resized only inside the reallocation block. That block is keyed on firstPcgIndexSlot.Length != totalNumSlots. numChip can change while totalNumSlots stays the same, for example when the preamble and slot paths share a slot count, and then the traces keep the wrong length. I move the three Resize calls just after the block so they run every call, and I rewrite the comment that claimed the two paths keep their own totalNumSlots. Resizing to an unchanged length should be cheap, though I still want to look at what Resize costs in that case.

For tests, the slot numbering is easiest to pin down by calling CreateSlotIndexArray through reflection on the results generator. The input {−999, 14, 0} with three slots should give {13, 14, 0}, which covers skipping the marker and wrapping at the frame boundary. It would also be worth adding cases for a negative intermediate offset and for a 64QAM capture whose first slot is not 64QAM. The second case needs suitable capture data, so that I can check the max and average RCDE results are finite and ordered sensibly.